Scripted key presses from the test driver don't behave like real keystrokes. A key that the game's low-level keyboard hook swallows, such as Ctrl+Escape, still reaches Unity's input as if it had been pressed. Arrow, Page Up/Down and Insert keys, and other keys outside the basic range, are sent to the OS as the wrong virtual keys. Tests of hooked keys, repeated keys and screen mode can't be trusted until scripted input matches what a player's keyboard would do. The script also needs a "pause on/off" command, like the existing "focus" command.

Right now `Keys` fires `keybd_event` key-down for every key, hands all of them to `Host.Press`, runs a frame, releases them all in Unity, then sends key-up in reverse order. The OS side and the Unity side never talk to each other. If the hook eats a key, Unity still sees it. The second problem is in `Vk`. Its default case is a plain `(byte)k`. That only holds for the low KeyCodes, which match ASCII/VK values. Anything past `KeyCode.Delete` gets truncated into an unrelated virtual key. An arrow key, for example, could land on a modifier and change how the hook reads the chord.

So I'm declaring `keybd_event` as returning `int`, and only passing a key on to Unity when the call returns 0. My reading is that the hosted version probably returns nonzero when a hook consumed the key, but I still need to confirm that in the host. Keys with no virtual-key mapping skip the OS call and go straight to Unity, because nothing at that level could intercept them. I'm adding explicit mappings for the arrows, Page Up/Down and Insert. The default now returns 0 for anything at or above `KeyCode.Delete` instead of wrapping. I considered filtering in the host instead, but it has no idea which virtual key a KeyCode turned into, so the decision belongs here. Key-up still goes out for every mapped key, even swallowed ones, so the OS and hook state stay balanced. Unmapped keys get no key-up.

A test should cover these cases:
- Ctrl+Escape minimizes the window and leaves the scene alone.
- Down Arrow+Tab does not minimize.
- Pressing Space twice behaves as two real presses.

Separately, the script gets a `pause` command that calls `Host.Pause` and runs a frame, mirroring `focus`. I still need to check that `Host.Pause` exists.